Opening the family-member details view for a relative with no disability level recorded crashes, because that field is read as if it is always present. Such rows should open normally and show an empty disability level, the same way a missing disability start or end date already shows as blank.

Right now the form fills txtBStNiepelnospr from xKOPRodzina.kodStNiepelnospr.Value.ToString(). Because kodStNiepelnospr is nullable, any family row without a disability code throws the moment the details load. The two date fields below it, dataOdNiepelnospr and dataDoNiepelnospr, already check HasValue and fall back to an empty string. The fix is to follow that same pattern for the code: show the value when HasValue is true, otherwise show "". I'm choosing that over a default such as 0, because a made-up code would look like real data, and matching the neighbouring fields keeps the form consistent.

The comment above these lines mentions that czyUbezpZUS is read with .Value as well. That still throws on an unset row, and I'm not changing it in this step, so the comment needs updating to say that only czyUbezpZUS behaves that way now. A test should load a row whose kodStNiepelnospr is null and check that the text box is empty and nothing throws. It should also load a row with the code set and confirm its string form appears.